The report tests check the series names and labels but not where each charted line stops. A line could stretch across the whole day, or stop short of its last reading, and nothing would catch it. The tests should pin how far each line reaches.

The report tests for InetPro's RttForm and Linux's PortTransForm render a page and assert on text only: the "-inet / PING" series is present, HTTP is absent, "Octets in" and "eth1" show up. None of this says how far each polyline goes. The fixture's readings sit at known times, and a chart spans 250 slots for the day. So a 2 o'clock reading lands in slot 20, and the line should have 21 points, not 250 and not fewer.

I'll use a shared helper, Site.LinePoints, which counts the points in every polyline or polygon in drawing order, leaving out an area's two closing corners. I'll assert exact arrays: { 21 } for the single PING line and { 21, 21 } for the two port lines. Asserting the whole array also fixes how many lines are drawn. Parsing the SVG inline in each test would duplicate work, and the graph tests need the same count.